Run Model should follow the model's true state when someone builds a model entirely through its windows. A user draws two reservoirs and a pipe, then enters the reservoir elevations in each tank's window, the fluid in the Analysis Setup, and the pipe's length, diameter and roughness in the pipe's window. Once the last of these windows closes, Run Model should be on. Pressing OK in the Analysis Setup afterwards should keep it on. Taking the pipe's length out again should turn it off. Today the button does not reliably track these edits, so a complete model may not be runnable.

The model-check tests build their model with a helper, DrawModel. It drops two reservoirs from the toolbox, draws the pipe by replaying mouse events on DiagramWS, and then writes the tank, pipe and fluid values straight into the data objects. That path never goes through a window's OK, so it cannot show whether Run Model reacts to edits made the way a user makes them. I want a test that enters every value through the tank, pipe and Analysis Setup windows and checks tb_Common_Run.Enabled after each step.

The likely cause is in SetModelDefinedStatus. With OneOrAll = 0 it sets the defined flag only from AreAllObjDefined, which reads each object's existing mark. A panel's OK, such as the Analysis Setup's, may have marked objects undefined, and nothing re-checks them. The checklist marks that Run Model depends on are also not recomputed from the analysis data on that path. My fix is to run AutoDefineAll before AreAllObjDefined. VB's And does not short-circuit, so AutoDefineAll always runs. For OneOrAll = 0 I also want a new AnalysisSetup.DataComplete to call UpdateChecklistStatus, so the marks come from the data and are not left stale. In the junction double-click handler, the first branch shows its dialog and then exits early. I plan to remove that Exit Sub so every path reaches a new SetModelDefinedStatus(0, True) call at the end. I still need to confirm that the Do While loop does not then reopen a window for that branch. I also need to check that the pipe's double-click and the Analysis Setup OK already end in the same full recount.

I prefer recomputing everything in that one routine over having each form enable Run Model itself. One place decides readiness, and every window that closes ends by asking it, so the button cannot drift between forms.

For the test, I split the drawing half of DrawModel into DrawObjects, which returns the Workspace_Form. DrawModel keeps its behaviour by calling it, and the new test can draw without filling in any data. The windows open modally, so a 200 ms Timer drives them. On a visible Tank_Form it enters 100 or 50 depending on WorkspaceJctIndex and clicks OK. On a Pipe_Form it fills Length, Inner Diameter and Absolute Roughness by field title. Length is a captured variable, so the last step can blank it. The Analysis Setup is handled only on the tick after it first appears, which the Loaded set tracks, so its fluid panel has had time to load. The fluid values are entered only when density is empty, so the second Setup keeps what the first one entered.

The edge cases come from the order of steps. After both tanks and the fluid are set but before the pipe is defined, Run Model must stay off. The pipe's OK completes the model and must turn it on. A second Analysis Setup OK must not knock it off, which is exactly the stale-mark case. A pipe with an empty length must turn it off again.

The test checks those four states in that order. It then disposes the timer, calls MNU_FileNew, and closes and disposes the main form, so no handler keeps clicking OK in later tests.